The data-access code for despacho tracking (MovimientoEstado, MovimientoEstadoDA, CARATULA_DOCUMENTOSDA and the Caratula class) is full of redundant explicit casts. Null field initializers carry casts like (string) null, log calls wrap their argument in (object), the parameter values passed to AddWithValue are cast to object, and the result of MessageBox.Show is cast to int and stored in an unused local. This noise makes the file hard to read and review. I want these redundant casts and the unused locals cleaned up, with no change to runtime behaviour, so the code reads like ordinary hand-maintained C#.

Right now every reference-typed field and local that starts out null is initialized with a cast to its own type. Examples are (string) null on all the MovimientoEstado and Caratula string fields, (SqlDataReader) null for the reader locals, and (List<MovimientoEstado>) null on the static listEstados. Return statements in the catch blocks and in getEstadoBy do the same with (string) null, (MovimientoEstado) null and (List<MovimientoEstado>) null. All of these casts are redundant. The declared type or the method's return type already tells the compiler what null means, so removing them changes nothing.

The catch blocks also log with MyLog.getLog().Error((object) ("Error:" + ex.Message)). The object cast is there presumably because Error takes an object, and a string converts to object implicitly. Dropping the cast should bind to the same overload. Still, I want to check MyLog's logger type before assuming that. If there is also an Error(string) overload, the call would switch to it, which is probably harmless but worth a glance. The MessageBox.Show calls assign the DialogResult, cast to int, to a local named num that is never read. Calling Show as a plain statement keeps the same modal, blocking behaviour, and the comment in getNroFactura about the blocking box stays true.

The AddWithValue calls pass (object) despacho. The parameter is already object, so the cast adds nothing, and the value reaching SqlCommand stays the same. The comment about a null despacho leaving the parameter without a value still applies, because I'm not adding any DBNull handling. That is a separate concern and out of scope for a cleanup.

I'm deliberately leaving alone the other constructs that might look like similar noise: new DateTime?(), new decimal(0), and the "N/A" and empty-string defaults. Those aren't casts. Rewriting them as null or 0m would be fine, but it widens the change beyond its purpose. Keeping it to casts and unused locals keeps the edit mechanical and easy to verify. I also won't touch the odd duplicate fields GeneradorId and Generadorid in MovimientoEstado. It's unclear whether other code uses both names, and renaming or merging them would be a real API change.

The only edge to watch is overload resolution. Removing a cast on an argument can in principle pick a different method. For Error and AddWithValue it should stay the same, but I'll confirm by building and checking that no errors about ambiguous calls appear. Null literal assignments to typed fields carry no such risk. Nothing outside this file should need to change, because the public fields and method signatures stay the same.

For testing, the point is behavioural equivalence. A build with no new warnings is the main check. Beyond that, a simple test could confirm that a fresh MovimientoEstado and Caratula still have null string fields and a null FechaMovEstado. Exercising getListaEstados or getFechaEstado against a failing connection should still log the message and return null after the message box. That part is probably easier to verify by hand, since it raises UI.